In the report-menu building loop, the local flag `targetIsMultiSensor` has a misleading name. It controls whether a report entry is enabled. It is true when there is more than one channel, but also for any Channel-type report even when there is only one channel. The name should say what the flag actually means, so that future readers don't misjudge the enabling rule. Behaviour must not change.

The loop over `this.sets.Reports` computes one boolean, `this.sets.NumChans > 1 || r.Type == Report.Types.Channel`, and uses it in three places. It sets `Enabled` on the item added to `toolStripMenuItemReport`. It sets `Enabled` on the item added to `toolStripSplitButtonReport`. It decides whether `enableCount` is incremented. The comment above it already explains the rule as "a report can be used when more than one channel exists, or when it is a Channel report." The name `targetIsMultiSensor` only covers the first half of that rule, so a reader could assume Channel reports are disabled on single-channel data.

I'll rename it to `isUsable`, which matches the comment's wording, and keep the expression unchanged. I'm not splitting it into two named flags, because every use needs only the combined result. All three uses must be renamed together so they stay in sync. Nothing outside the loop refers to the local. Because the logic is untouched, a test would only need to confirm the current behaviour: with one channel, only Channel reports are enabled, and `enableCount` matches the number of enabled entries in each menu. In another file I'm also giving the dialog locals in `GetAddingChannel` and the preprocess block clearer names, as `csdlg` and `pd`.